In the calibration input dialog, pressing Next with an entry that is not a number, such as a lone minus sign, throws instead of keeping the dialog open. Only an empty entry is handled today. Any non-numeric entry should leave the dialog open so the user can correct it or cancel, with nothing written.

Today buttonNext_Click in the input dialog only checks for empty text and then calls Convert.ToSingle on textBoxQuantity. The key filter lets a sign or a point through, so "-" reaches that conversion and throws a FormatException instead of leaving the dialog open. I will replace the empty check and the conversion with one float.TryParse. On success the value goes into calInputValue, calCancel is cleared and the dialog closes, as before. On failure nothing happens, which covers empty text, a lone sign and a lone point the same way. calCancel is left untouched, so a later Cancel still reports the calibration as cancelled.

The existing test for an empty entry grows to cover this. I rename it. After the empty Next it types "-", presses Next again and asserts the dialog is still visible. Then it cancels and checks the "Calibration Cancelled" status and that words 768 and 140 on the device are unchanged.